The level friend board builder takes an optional id string and writes it into the leaderboard's levLeaderID field. That field is going away, so the parameter is now dead weight and stops the code building. The builder should only need its parent object.

Right now LevelBoard accepts an optional id that defaults to an empty string. After creating the LevelLeaderboard component with three slots, the window, strokes, names, avatars, holders and invites, it assigns that id to lb.levLeaderID. Because levLeaderID is being dropped from LevelLeaderboard as part of the wider change, this assignment will no longer compile. I could keep the parameter and ignore it, but that leaves a misleading argument behind. It is cleaner to remove both the assignment and the parameter.

Since the id had a default, most callers probably pass only the parent and will build as before. Any caller that passes an explicit id will break, so I need to search the project for LevelBoard calls with two arguments and fix them. I should also check how LevelLeaderboard works out which level it shows now that the id is gone. A test should confirm that the window and the component still build, with three slots and every reference set.